Several locals and a field across the renderer, HUD wheel, cutscene framing and game host carry numbered or meaningless names like cull2, tick2, height128 and _resumeCampaignLocation0. They hide what the values are. Rename them to describe their purpose, with no change in behaviour.

In the world renderer's draw loop, the local cull2 holds the cull mode chosen for each model. It is CullMode.Clockwise when backface culling is on and model.CanCull allows it, and CullMode.None otherwise. It is compared against applied so that _device.SetCullMode runs only when the mode changes. The "2" suffix means nothing, and I am probably not shadowing another variable here, so cullMode is the plain name. The same cleanup applies elsewhere. tick2 in the HUD wheel is really the count's text size, so it becomes countSize. height128 in the cutscene framing is the clamped viewport height factor, so it becomes heightFactor. _resumeCampaignLocation0 in GameHost becomes _resumeCampaignLocation.

This is a pure rename. Every use inside each scope has to move together: the comparison, the SetCullMode call and the assignment to applied. For the field, that means the restart lambda, RequestMission, StartNewMission and the see-cref in the doc comment, because a stale cref would warn. No logic changes. The existing tests should pass unchanged, and there is no new behaviour to pin down.